In `setUserToTeamRaw`, the new participant object is held in a local variable named `createEvent`. That name suggests an event is being created, but the object is really a participant being added to the event. Give the local a name that matches what it holds, so the method reads correctly and nobody is misled when maintaining it. Behaviour should stay unchanged.

Right now `setUserToTeamRaw` builds a `BSOrganizationEventParticipant` from the user's id, the id of the event's first division (`__event.getDivisionAt(0)`), the user, `true` and the seed. It stores that object in a local called `createEvent`. It then takes `getValues()` from it and passes the dictionary to `getApp().admin_addEventParticipant`. The name is probably left over from copying event-creation code. It makes the method look like it creates an event, even though the callback and the comment "New participant" make clear it adds a participant.

I'm renaming the local to `participant` and updating its single use in the `getValues()` call. The variable is local to this method, so nothing else in the file or project refers to it. I'm not changing the constructor arguments, the values dictionary or the callback. Because this is purely a rename, there is no new behaviour for a test to pin down. A successful build, plus the existing flow of adding a participant still working, is enough to confirm it.